The monitoring program works, but its startup code is harder to read than it needs to be. It imports two namespaces it never uses. It wraps single literal strings in string.Concat. It gives vague names to the uptime counter and to the counter that sets how fast the CPU warning is spoken, and the loop's i reads like a loop index. The program's behaviour, meaning what it says, in which voice and at what rate, should stay exactly the same while the code becomes clearer to maintain.

Right now Main speaks a startup message, primes several PerformanceCounter instances, and reads "System Up Time" through a counter called performanceCounter. That name says nothing, since every counter here is a performance counter. The warning rate lives in a variable named i, which starts at 2, is post-incremented each time the full-load warning fires, and is clamped with Math.Min to 10. With the comment already explaining that rate, the name i hides the intent. The using lines for System.Speech.Synthesis.TtsEngine and System.Security.Policy are unused. Two Speak calls pass string.Concat with a single literal argument, which just returns that string.

I'm going to rename performanceCounter to upTimeCounter and i to warningRate. I'll drop the two dead imports and pass the literals directly to Speak. I'm not restructuring anything, such as pulling the counters into a helper or changing the clamping logic. The point is readability with zero behavioural risk. The priming call followed by a second NextValue has to stay, as its comment explains. The post-increment inside Math.Min must stay too, so the first warning still speaks at rate 2 and the rate climbs to the cap of 10.

The remaining concern is that no other use of i or performanceCounter in the loop body gets missed. I'll check the whole method compiles after the rename. A manual check should confirm that the startup phrase, the uptime sentence and the warning text and its escalating rate are unchanged.